The game host can only be driven as a separate process over stdin, and all of the pre-scene setup (culture, layer table, screen, mouse, prefabs, scene registration) lives inside its entry point. Tests in another assembly need to start the engine in-process and reach internal game code directly. Also, when a command loads a new scene, the next screen dump should reflect that scene after its first frame (Start and Update have run), as Unity would draw it.

Right now Main does everything in one block. It sets the invariant culture, registers MainMenuScene, DefaultScene and DevScenes along with the rest of the setup, loads the scene named on the command line (or "Main menu"), runs a frame, and then loops over Console.ReadLine, calling Execute and reporting exceptions. An in-process test cannot do the setup without also entering that read loop. I'll move the setup part into a public static Setup and have Main call it first, so a test base class (probably InProcess) can run it once and then use Engine.LoadScene and Engine.RunFrame itself. The test project also reaches internal members, so the assembly gets InternalsVisibleTo("Tests").

The second gap is in the loop. Execute runs one frame per command, except for show and wait. If that frame loads a scene, the new scene has not had its own first frame yet, so a following show would describe a scene whose Start and Update never ran. I'll note Time.frameCount before Execute. If it changed, Time.timeSinceLevelLoad is still 0, and no quit was requested, I'll run one extra Engine.RunFrame. This keeps the fix in the host loop instead of teaching every scene-loading command about it. The frameCount check skips show and wait, which run no frame. The QuitRequested check avoids running a frame after a quit.

Tests should check that a command which loads a scene, followed by show, reports that scene after its first frame. They should also check that tests can call Setup, load scenes like "Performance" or "Explosions", and step frames in-process.